The Customers module file and several sibling files in Customers and Human Resources carry stale using directives. Some point at namespaces that are unused or no longer resolve, which adds noise and can stop the build. The imports should list only what each file actually needs.

This file sits in WelraBex.Modules.Customers. It imports CogControls, FormCaptions, Galteza.Data.Objects, the SuiteDocs forms, Modules.Inventories and WahooORM.DataSets. As far as I can tell its body depends on none of them. It still needs CogUiBase, CogWindow, the Syncfusion grid and tools namespaces, WelraBex.Controls, Galteza.Data and Galteza.Data.Tables, so those stay. Other files have the same drift, for example imports of BBS.TracerDotNet and Syncfundation.Maui.Core.Extensions, and I am pruning them together.

I am deleting the stale directives rather than adding back whatever types they used to supply. That works only if the types the code still uses come from namespaces that remain. A few helpers get a small home of their own: ExpandAndScrollToRecord on the grids, the TrimAndPadLeft parameter names, ExcelFileType, and the payment-post invoice line. I still need to check that no extension method or alias in this file relied on a dropped namespace. The test is a clean build of the project, and the Customers windows should still open and bind their grids the same way as before.